The wardrobe UI's refresh loop uses meaningless loop variable names (current, current2, current3), matching similarly opaque locals elsewhere in the character and multiplayer code. I want descriptive names so the code reads clearly, with no change in behaviour.

In GarderobeUI.UpdateUI there are three loops, over masks, bodys and pants. Each one deactivates every GameObject in its list. After that, the entries at currentMask, currentBody and so on are switched back on. The loop variables are named current, current2 and current3. Those names hide which list each loop walks, and the numbered suffixes suggest a link between the loops that doesn't exist. I'll rename them to mask, body and pant. That gives each loop variable the singular of its collection, which is the usual convention, and I'll keep the collection names as they are. Renaming the fields would touch serialized inspector references, so they stay.

This is a pure rename. Each variable is scoped to its own foreach, so nothing else refers to them. Behaviour stays the same: everything is deactivated, then the selected items are activated. A test would only need to confirm that one item per category ends up active after UpdateUI. Other scripts are getting the same treatment, for example jumpEffect, playerColor and the corrected spelling effect.